The plug-in's WebSocket client telegram source does not work. The host user cannot add it through the provider, because creating settings returns null, and stored channel settings are never turned back into sources. Users need to add, edit and remove these sources and receive telegrams from them.

Today AppContext keeps a list of sources. CreateSource(ChannelBase) returns null for every channel, so saved channels produce no source. The constructor only stores the plugin and registers no input provider for the WebSocket client. TelegramInputProvider4 builds a TelegramSourceAdapter and then throws it away. I will have the context construct a single TelegramInputProvider4, add it to providers, and expose it through AvIoProvider() so that sources can report it as their Provider. CreateSource will switch on the channel type and wrap RangeAlarmPrefs in a WebSocketInChannel. Any other channel still falls through to null.

The provider also has to change. It will create, edit and delete WebSocketInChannel instances and announce each of those actions through the context. WebSocketInChannel's accessor renames need to match its config type. A test should add a source through the host and set its host and port in the dialog. It should then confirm that frames with the matching se_id become telegrams, and that this still holds after the server restarts.